When the server tells the client to update its puzzle inventory, the change event carries no items. The client cannot learn what puzzle items the player now holds, so puzzle screens go stale. The event should carry the player's puzzle item quantities.

Right now SendClientPuzzleInventoryStateChangeEventMessage only wraps a ChangeEventMessage, which its constructor creates. It says the puzzle inventory changed but never what it changed to. PuzzleUserInfoMessage is also empty today and is being given an inventory field, so the puzzle state has a natural shape: an ItemQuantityListMessage. I'll give the event a public inventory field of that type, following the plain public-field style of these protobuf classes. I'll also add a constructor that takes the list and chains to the parameterless one, so ChangeEventMessage is still always set. The parameterless constructor has to stay for deserialization and existing callers.

The field is not on the wire in this model, and the doc comment says so. When the event is built without items, inventory is null. Consumers should treat that as "no data yet", the same way PuzzleUserInfo.Inventory returns null when it has no data. Whoever handles this event probably needs to push the list into the puzzle user info, and that wiring still needs a look. A test should check that the new constructor keeps the given list and still creates a non-null ChangeEventMessage. It should also check that the default constructor leaves inventory null.